Opening the order book with a filter currently means supplying a start time and an end time, even when a caller has no time window in mind. Callers that only set the other filter values should be able to leave the times out and still get the book listed with their filter.

Today the filter-setting routine in frmListOrders takes a long run of string values (account, token, symbol, series, expiry, strike, option type, buy/sell, intraday, group, book type, aggregate, status), followed by pobjStartTime and pobjEndTime as required Date parameters. Any caller that has no window still has to invent two dates. The new listing code being added alongside already treats the times as optional: SetListOrderFilter defaults pstrStartTime and pstrEndTime to empty strings and only writes userFields(21) and userFields(22) when they are non-empty.

I will make both Date parameters Optional with a default of Nothing. Since they are the last two parameters, existing positional calls keep compiling. In VB, Nothing for a Date is the type's default value, not a null, so the body that builds lstrStartTime probably needs to check for that value and skip it rather than format it as a real time. That still needs a look. A test should call the routine without times and confirm the time filter stays blank, then pass real times and confirm they appear unchanged.